Reading the localizable key from a serialized request fails for new requests. When an object with an [EntityLocalizableKey] property is freshly created, the key comes back empty instead of the property's value, for example a Title of "Aspirin". The key should be read from the modified object whenever no original value is available, so new entities are labelled correctly.

In RpeUtil.GetObjectLocalizableKey, the code finds the property marked as the localizable key and looks for it first under the original section of the request XML. The "Original null, retrieve modified" fallback, which searches //modified for the same name, sits inside the same block as the original lookup. That block is probably only entered when an original node exists. A request built by RequestFactory.CreateNewRequest has no original object, so the fallback is never reached and the method finds nothing, even though the value is there in the modified object.

The fix is to move the modified lookup out of that block so it runs after the original lookup whenever that lookup has not returned. An existing object whose original holds the key still returns the original value first, so updates behave as before. I keep the existing XPath for the property as it is. The test should serialize a new request for a small class with one [EntityLocalizableKey] string property, pass its OuterXml to GetObjectLocalizableKey, and check that it returns "Aspirin".